Nothing in the match tests checks the pause menu. Pausing should freeze the cars and ball and keep their motion, so play carries on as before once the GO light has shown after Resume. Quitting an AI match from the pause menu should save it and go back to the tournament view. The next AI match should pick up where the saved one stopped. The hard part is building a second match scene in the same test: the loading screen and car painter normally carry over from the menus, so they should not be set up twice.

The `MatchScene` helper builds everything a match needs. Each time, it calls `BootTests.LoadingScreenInScene()` and creates a `TextureCreator` object with a `TextureMakerNew` and a camera. In the game, both of these come from the menus and stay alive across scene loads. That is fine when a test builds one match. The test I want builds two: quitting from the pause menu loads `Menu_TournamentView`, and a second `MatchScene` call must then start the resumed match. On that second call, the loading screen and painter from the first are probably still alive. Creating them again would likely give two singletons and errors in `Engine.Errors`.

I will guard both with `LoadingScreen.instance == null`, so they are created only when no loading screen exists yet. The painter goes inside the same guard, next to the loading screen, instead of further down among the per-match objects. This matches the game: the match scene reuses what the menus left behind. I could instead destroy the leftovers before each build. That would hide whether the match code copes with persistent objects, which is exactly what a resumed match relies on. The spawner, match manager, upgrades, AI target and main camera are per scene, so they are still created on every call.

The new test runs the match for 5 seconds to get into play and gives the ball a known velocity. It then presses pause through `PauseButtonCallBack`. `isPaused` must be true, and after a further second the ball's position must be exactly the same. After `Resume` is sent to the pause menu and another 5 seconds run, the state must be `inPlay` and the ball's velocity must equal the value set earlier. This shows the motion was stored and handed back only after the GO light, not wiped out by the freeze.

The second half pauses again, sets `matchScoreTeam1` to 1, and records car 1's position and `matchTime`. It then sends `Quit`. Right away, `matchCon` must be 1 in PlayerPrefs and the saved car 1 z must match. After 3 seconds the loaded level must be `Menu_TournamentView`. I then set `careerStage` to 11, which I expect selects an AI match that reads the saved state, and build a fresh scene. After one frame, the score, match time and car 1 position must match what was recorded. The golden ball manager must be disabled, which probably reflects that a resumed match does not restart that phase.

Edge cases: the score and time comparisons are exact, so anything that advances the clock during the first frame of the resumed match would break them. That is deliberate, because the resume should restore those values as saved. The test ends by asserting no engine errors across both scenes, which also covers the duplicate-singleton concern. I do not expect to touch game code for this.